The registration help screen still talks to the portal integration through the old PelleLin names: the `pelleLinInterface` field on `ApplicationManager` and the static `PellelinInterfacer.IsIntegrated`. The integration is being renamed to DinoPen across the project, and this screen needs to follow that rename. It should keep the same behaviour, with the popup check, the login trigger and the integration gate working as before.

Right now `RegistrationHelpState` checks whether the integration's popup is open through `ApplicationManager.appMng.pelleLinInterface.isPopUpEnabled()`. It then lets the OK/register button act only when no popup is open and `PellelinInterfacer.IsIntegrated` is true. On a click it sets `bLoginCallBack = true` and calls `Login()` on that same interface. The interface field and the static class are being renamed to `dinoPenInterface` and `DinopenInterfacer` everywhere. Once that happens, this file stops compiling unless every reference moves with them. `RaceResultState` gates its Next button differently, blocking it on the popup only when the integration is on and without the null checks, and gets the same rename.

This is purely a rename, so I keep the logic exactly as it is. The button is still drawn before the gate is evaluated, so it stays visible while a popup is open or the integration is off. The null checks on `appMng` and the interface stay in place. `bLoginCallBack` is still set before `Login()`, and `done` is still not set here. I won't add a temporary alias or a wrapper that forwards the old names. That would leave two names for one thing, and every caller can just switch. I still need to search the whole project for any remaining `pelleLin` or `Pellelin` references, including scene or inspector setup that might refer to the old component name. There is nothing new to test. A build that compiles is the main check, and a quick run of the register prompt should confirm that Login still fires and the screen closes once `isRegistered` turns true.